Menu tests only check that the Upgrade button opens its scene, and the level select screen has no tests at all. Cover menu navigation, challenge gating, save migration, overlays, and level select: chosen level, medal locks, and difficulty unlocks. This is so regressions in these screens get caught.

The shared Play base class has Find and Count, which look up active objects by name. The new level select and menu tests need two more things. They read the number a LevelSelect component shows. They check whether a UI Button is interactable, since that is the "can't be used now" state behind medal and difficulty locks. Later tests probably also need to fake a collision. Putting these in the base class keeps each test short. The other choice is to have every test reach into Engine and components inline, and that would repeat the same lookup code many times.

The<T> is a thin wrapper over Object.FindObjectOfType. Usable assumes the named object exists and carries a Button, so a missing name throws instead of quietly passing. Hit makes a tagged "shot" object far off at (100, 100) so it shouldn't touch anything else. It adds a Collider2D to it and sends OnTriggerEnter2D to the target through Engine.Send. I still need to check that the host's Collider2D and Send support this. Adding the helpers also needs a UnityEngine.UI using.